Copying an assignment product item loses a price typed in by hand. A source priced 200 with discount 0.1 and a manual price of 150 comes out of the copy at 180. A copy should keep the source's custom price exactly, so duplicated lines don't silently change what the customer is charged.

In the copy routine, Discount is assigned first, then CustomPrice, and InitialPrice comes last. As the existing comment admits, setting InitialPrice recomputes CustomPrice whenever the value differs from the copy's current one. On a fresh copy it always differs, so the hand-entered 150 is overwritten by 200 less 10%, which gives 180. Discount recomputes CustomPrice too. Clearing or guarding the recompute inside the setters would affect every caller. So I'd rather fix the ordering in the copy itself: assign Discount and InitialPrice first, then CustomPrice last, so whatever the source holds wins. I'll rewrite the comment to say this. PriceList is still assigned after CustomPrice, and I should probably check that its setter doesn't recompute the price as well.

A test should set CustomPrice to 150 on the item priced 200 with discount 0.1, then call CreateCopy and assert the copy's CustomPrice is 150. The same test can check that ProductBatch carries over, since that copy path is being fixed alongside in the quantitied item.